In DoToggle, the local variable holding the toggle window's toolbar handle is named thislowerHwnd. The name does not say what the handle is, so the toggle code is harder to read and review. The variable should have a name that plainly marks it as the toolbar handle. Behaviour must stay exactly the same. This belongs to a broader cleanup of unclear local names across the project.

DoToggle takes two handles, Handle for the window itself and toggleBar.Handle for its toolbar. It stores the second in thislowerHwnd. That value is then used twice. It is passed to WindowGrabber.GetChildWindows to collect the child windows and toolbuttons, and it is assigned to tb.Hwnd before ShowOverlaysButton, ShowUIButton and OriginalControls are set. The word "lower" hides the fact that this is the toolbar, so a reader has to trace back to toggleBar to learn it.

I'll rename the variable to thisToolbarHwnd so it matches where it comes from and pairs with thisHwnd. Every use inside the method has to change with it: the declaration, the GetChildWindows call and the tb.Hwnd assignment. The name is local, so nothing outside DoToggle can refer to it, and this is a pure rename. Nothing needs a new test. It is enough that the project compiles and the toggle still moves the toolbar buttons as it does now. Other files are getting similar renames of vague locals, and I'll keep those equally free of any change in behaviour.